Scale to document on the network diagram misbehaves in several ways. With only the origin site positioned, turning it on still produces a scale, even though one point cannot give one. Dragging a site does not reliably bring its linked sites along every time. Giving the origin a new position also moves sites that have no position. In addition, dropping a site past the left edge shifts every site, but Undo takes back only the dragged one. All of this should behave properly, and tests should hold each behaviour in place.

Scale to document works from positioned sites. When the graphics-unit scale is worked out, the loop calls CalculateGUFromSite on the first positioned site it meets, and that can be the origin itself. A scale then comes from a single point. PlaceSite returns early only while m_originSite is null, so the origin passed back in is placed against itself. Editing the origin's position places every NetworkSite again without checking HasGlobalPosition, so sites without a position get moved too. In AddConnectedItems the Visited marks are cleared inside the outer loop. A later site's walk can mark items met earlier, and those marks can be left set, which probably explains why a second drag fails to bring the linked sites. Finally, when a drop past the left edge shifts everything, only the selected items get move actions in the group. The shifted ones outside the selection are never recorded.

The fixes sit in the view code. The origin is skipped when looking for a site to scale from. PlaceSite treats the origin as fixed. Re-placing covers only sites with a global position. The Visited marks are cleared in a separate pass after the loop. A MoveAction with the same offset is submitted for every unselected item inside the same StopAndSubmitAsGroup, so one Undo covers all of it. I prefer keeping the extra moves in the existing group over a second undo step, because the user made a single drag.

The tests need to pin down each behaviour. In DiagramTests, the first step positions only A and toggles ScaleToDoc several times, and IsGraphicsUnit must stay false. Then sites B, C and D are added, B is linked to C, and C is given a nearby position; turning the scale on must now yield graphics units. After that come two drags. The first moves A. A click on empty space, probably to clear the selection, comes between them. The second moves B, and C must follow it by the same 20 pixels, which exercises the Visited clearing across drags. Last, the origin's latitude is edited through the site dialog and LocationDlg. The new latitude must stick, and the offset from A to the unpositioned D must be unchanged.

I also extend UndoRedoFromEditMenu. It drags B past the left edge and checks that A moved, then checks that one Undo restores both A and B. That catches the missing undo of the shift for unselected items.